After a command to the real-time side times out, later commands can go wrong. The controller can still answer the abandoned request after the 10-second wait has given up. That late acknowledgement is then left pending. The next caller's wait can return at once on it, and that caller reads a reply block meant for someone else, or one not yet written. Every request/acknowledge exchange through the shared command memory should wait only for the acknowledgement of its own request, even right after a timeout.

Every command here follows the same steps. The caller holds the mutex, writes the function code and arguments into CmdMemory, and seeks back to 0. It then sets CmdReqEvt, blocks on CmdAckEvt.WaitOne(10000), and reads the reply if the wait succeeds. On timeout, the comments say the mutex is released and nothing from the block is read. The controller, though, may still finish that request and set CmdAckEvt afterwards. Nobody consumes that signal. The next request sets CmdReqEvt, and its WaitOne can succeed immediately on the stale acknowledgement rather than on the answer to the new request. The caller then reads whatever is in the memory at that moment.

My fix is to drain any leftover acknowledgement just before signalling: a CmdAckEvt.WaitOne(0) placed immediately before CmdReqEvt.Set(). Consuming the signal with a zero-timeout wait only clears it if CmdAckEvt is auto-reset, which is probably how it is created, but I still need to confirm that. If it is manual-reset, this drain would not clear it. Putting a sequence number in the reply would be more thorough, but it changes the protocol on both sides. Draining the event stays within the API layer. The drain has to come after the block is fully written and right before the Set, so it runs under the mutex with nothing else in between.

The pattern is copied into many methods. In this file there are five request sites. Every other place that sets CmdReqEvt and then waits on CmdAckEvt needs the same line, so I have to search the whole project for CmdReqEvt.Set. A test should force one request to time out, then fire a late acknowledgement. It should then check that the next request still blocks until its own acknowledgement arrives and reads the right reply.